Several test classes each keep their own copy of the same puzzle-playing helpers: tap a drawn item and let frames run, work out which free fragments spell an answer, and tap through every open word. The copies have drifted apart. One picks fragments greedily and can dead-end, one backtracks, and one calls methods directly instead of tapping. The save test also sets up its progress by reaching into game internals and does not play through the screens. The test driver should offer these steps once, and tests should be able to get badges through the badge machine as a player would.

Today the shared test driver has a tap loop and `Frames`, and a few helpers reach into the game by reflection, such as `Get` and `Call`. Everything puzzle-related is duplicated elsewhere. PlayTests and MultiplayerTests each define `TapAndSettle`, which asserts a tap and runs 30 frames. PlayTests' `FragmentsOf` takes the first free split that prefixes the word and asserts when none does. If two splits share a prefix, it can commit to the wrong one and fail on a word that does have a spelling. MultiplayerTests' `Plan` backtracks over distinct free fragments. SaveTests solves by calling `DoAnswerGuess` with split indices, which skips the tap path entirely.

I'll put one copy of each into the driver. `Tap(text, frames = 30)` replaces the local `TapAndSettle` helpers. The backtracking `Plan` becomes the single planner because it is correct where the greedy one is not. I make its `StartsWith` ordinal so it doesn't depend on the culture. `FragmentsOf` gathers the unselected, non-empty splits. It asserts with "no fragments spell" plus the word instead of returning null, so callers can't quietly tap nothing. `SolveOpenWords(words, frames)` checks `IsAnswerUsed` and `IsAnswerAnswered` through `Call`, not the static immediate arrays, so it works for normal and multiplayer puzzles alike. The frame count after each tap is a parameter because the multiplayer tests tapped one frame apart, and a longer gap might shift the timing they assert against. They can pass 1. It also takes a cap on how many words to solve and returns the last word found, so a test can stop partway and know where it stopped. The loop bound stays at ten answers, as in the existing copies.

For badges, `RollTheBadgeMachine(tokens)` sets `badgeTokens` in `PlayerData` and taps the shield picture `Computer_Security_Shield_64` from the front page. It then rolls once per token and records `rewardbadge` after each roll. The roll bar is found by tapping the current token count as text, which is a guess about what the screen shows and needs checking in the game. Each roll gets 90 frames to settle, and that may need tuning. `PlayerDataStruct` is a struct, so I copy it, change it and assign it back.

Callers need updating. MultiplayerTests switches to `Game.Tap` and `Game.SolveOpenWords(10, 1)`. PlayTests' `StartPastTutorial` takes an optional prefs file and taps "NO" through the driver. SaveTests drops its own solver and gets its badge from the machine. It then opens puzzle select, taps "I", solves, and asserts that the won badge is still there after restart, as it already does for the puzzle completion flags. The tests that matter are the save round trip and the multiplayer timing tests, which must still pass with one-frame taps.